Two property getters in IxnoVan.Utilities that build splash image filenames each store the formatted name in a temporary variable and then return it on the next line. Clean them up to return the value directly, so the code reads more simply while producing exactly the same filenames.

Both getters work out how many memberships there are with memberships?.Count() ?? 0. If that count is above zero they return baseFilename joined by an underscore to GetCombinationName(memberships) with ".png" added. Otherwise they return baseFilename with ".png". The second getter reads its memberships from ZoMemberships. Each getter assigns the ternary result to retVal and then returns retVal on the next line. That local adds nothing: it has no name worth keeping, it is not checked, and nothing else touches it. This is purely a readability cleanup. I return the ternary directly and keep the expression exactly as it is.

Behaviour stays identical, including the null case and the zero-count case. I leave the existing comment about "Splash_1_9.png" and "Splash_.png" untouched. The "Splash_.png" example does not seem to match the fallback branch, which has no underscore, but reconciling that is not part of this tidy-up. No other code needs to change. Any existing tests on the generated filenames should pass unchanged, and they should cover both the empty and non-empty membership cases.